If the runner is knocked out and a magnet or shield is collected right where they fall, and the player then gives up at the resurrection prompt, those boosts are still active when the next run starts. Each new run should begin with no magnet or shield boost running, however the previous run ended. The leftover boosts give the player unearned help and make runs inconsistent. The fix needs a regression test that reproduces this exact sequence.

The leak happens because of timing. Boosts picked up during normal play are probably cleared by whatever closes the run. A pickup collected after `knockedOut` becomes true, while the resurrection substate is running, seems to slip past that clearing. `magnetBoostEnabled` on the pickup manager and `isShieldBoostEnabled` on the runner then stay true through `StartRun`. I still need to find the reset path for these two flags in the pickup manager and the runner controller. I lean toward resetting them when a run starts, because that covers every way a run can end. Blocking pickups while knocked out would only cover this one path. I also need to check whether any boost timers or visuals outlive the flags.

The test has to rebuild the sequence on purpose. I raise the magnet and shield levels on the character progression to 10 so the boost durations are long enough to survive the give-up and the restart. Otherwise they might just expire and hide the bug. After `StartRun`, I wait up to 60 * 60 frames for `knockedOut`. Then I spawn a Magnet and a Shield `PickupSpawn` at `avatarPosition` and wait until both flags are on. Next I wait for the Resurrection substate to reach `Running`, let 60 frames pass, and tap at 458, 397, which is probably the give-up control. Then I require `RunEnds()`.

I start a second run and capture both flags straight away, then end that run too. Before asserting, I restore the magnet level, the shield level and `scoreRecord`. That way a failure does not leave boosted progression or a changed record behind for other tests. The assertion is that both captured flags are false.